On the Functional Limitations, Prior Function, Duties Under Duress and Loss of Enjoyment screens, saving a second time while the screen is still open writes the same audit entries again, even when nothing has changed since the last save. Ticking an item off and back on, which leaves the set the same as last saved, also produces audit rows. The audit trail should only record real changes since the data was loaded or last saved. Otherwise the trail fills with duplicate add and remove entries and misleads anyone reviewing who changed a visit and when.

All four screens audit their item sets the same way. Prev_Audit holds the item ids present when the screen loaded. Plan_Audit holds the ids written at save. aPlanAudit queues one entry for each add or remove the user makes. In FunctionPrior, PerformAudit returns early when Prev_Audit equals Plan_Audit; otherwise it writes every queued entry. SaveComplete runs PerformAudit and stops there, so after a save the baseline is still the load-time set and the queue still holds everything already written.

That causes two failures. If the user saves again without touching anything, Plan_Audit still differs from the stale load-time Prev_Audit, and the whole queue is written a second time. If the user unticks an item and ticks it again, the saved set matches what was last saved, but it is compared against the load-time set, so the check passes. The queue then holds the old entries plus the two toggles, and all of them are written. The underlying cause is that a save never becomes the new baseline.

The fix is to make each save the new starting point. In every SaveComplete, after PerformAudit, I clear aPlanAudit and set Prev_Audit to Plan_Audit. Both steps are needed. Clearing only the queue would still leave the toggle case comparing against the load-time set, so the two toggle entries would be written. Moving only the baseline would stop the duplicate on an unchanged second save, but stale entries would stay queued and would be replayed with the next real change. I also considered comparing against what is in the database at save time. That would add a query and a second source of truth when the screens already track this in memory, so I'll reset the in-memory state instead. The reset goes after PerformAudit so the audit still sees this save's queue. It also runs when PerformAudit exits early, which is harmless because the queue then holds nothing that needs writing.

The comments describing these fields should say "at load or the last save" and "since then": the summary on LossEnjoyment and the comment inside FunctionPrior's PerformAudit. FunctionLimits, DutiesDuress and LossEnjoyment probably have PerformAudit routines shaped like FunctionPrior's, with the same early exit. Whether their comments need the same wording change still needs a look.

The tests should pin down each screen's behaviour. For Functional Limitations, a second SaveWithComment right after the first must succeed, and the existing assertion on the full ordered set of audit values must still hold exactly, with no repeated rows. For Prior Function, I record the audit count for phys_exam_function_prior after the save, click "Walks less than one block" twice, save again and assert the count is unchanged. This covers the case where the form looks dirty but the set matches the last save. For Duties Under Duress, I save twice and assert a single audit row. For Loss of Enjoyment, I save twice and assert the count stays at 2 for that table.

The data assertions that follow in each test, such as the saved item ids, comments and reopened lists, should still pass. They show that the extra save still writes the same data and that the comment text survives.